The shared room-member list on NetCoreWork is spelled g_lis_RoomMemeber, with an extra "e". Every screen and network handler that reads or writes room members has to repeat the misspelling. That makes the field hard to search for, easy to mistype, and confusing to anyone new to the multiplayer code. I'd like the list to be called g_lis_RoomMember everywhere it is declared and used. Multiplayer behaviour must stay exactly the same: results, in-game ready checks, version checks, shooting and car sync. The project also has to keep compiling, with no stale references left behind.

NetCoreWork declares a public static List<clsRoomMember> named g_lis_RoomMemeber. Awake fills it with six entries, and a reset loop clears each entry's bUse, strUID, strName, nHost, nStatus, bInGameReady and similar fields. Many classes index into it directly. In iGUICode_Scence0, Result_Menu_Multiplayer reads nRank, strName and nScore to fill g_lis_ResultGUIItems. The ranking loop skips members by nStatus, nRank and bUse. The init path clears bInGameReady, and the all-ready check sets g_b_All_Net_InGameReady. PhotonWork and NetCoreWork's own RPC handlers use it to find a remote player's car by nRoomPos. iGUICode_pelsalia uses it for version comparison and ready counting.

The problem is only the name. It is misspelled, and because it is a public static field, the typo spreads to every consumer. Nothing is functionally wrong, but the misspelling invites mistakes, and a search for "RoomMember" finds the class clsRoomMember but not the list.

I could leave the old field and add a correctly spelled alias property, but that would keep two names for one thing, which is the confusion I am trying to remove. A plain rename of the declaration and every reference is cleaner. C# will refuse to compile any reference I miss, so the compiler acts as a checklist. I'll change the declaration in the BlueTooth region, the construction and Add in Awake, the reset loop, BT_SetThisBeHost, and the RPC handlers in NetCoreWork. Then every use in iGUICode_Scence0, PhotonWork and iGUICode_pelsalia, plus any other scripts that turn up when I search the whole project for the old spelling. Unity scripts sometimes reach fields by string through reflection or SendMessage. I should probably grep for the literal text too, not just rely on the compiler. A public static field is not serialized into scenes or prefabs, so no asset data should break.

The rename must be purely textual, so I must not change any logic while editing. The condition in the ranking loop reads `nStatus != 2 && nRank == -1 || !bUse`. With C# precedence that means `(nStatus != 2 && nRank == -1) || !bUse`. It looks questionable, but it is outside the scope of a rename and stays as it is. The debug print in the ready check indexes entries 0 and 1 directly. That works because Awake always creates six entries, and it stays unchanged too. The `_rank >= 0 && _rank < 6` bound in the results screen and the `nRoomPos < Count` guards in the RPC handlers keep the same semantics.

One thing I need to check is whether the old name appears in comments, documentation or strings, such as log messages. Those won't fail the build but would leave inconsistent naming. I'll update them where they refer to the field.

There is no real behaviour to test beyond compilation. A full project build must succeed with no remaining references to g_lis_RoomMemeber. Then a quick multiplayer session should confirm that the room still fills, the ready counting starts a match, in-game-ready gating releases Time.timeScale, remote shots and car sync are applied, and the results screen shows names and scores in rank order with the local player highlighted in magenta.